CleanJsonForParsing mangles backslashes. A single backslash comes out as four, and JSON escape text such as \n or \t gets turned into raw characters. JSON embedded in a quoted JS string then reads back wrong. Each backslash should read back as exactly one, and JSON escapes should survive as escapes.

Today the character loop in the cleaning helper appends four backslashes for every backslash it meets. The existing test even locks that in, expecting "a\b" to become a followed by four backslashes and b. Inside a single-quoted JS string, four backslashes evaluate to two, so the payload that reaches the JSON parser has a stray extra backslash. ReplaceJsonString makes it worse. It turns the two-character text \r, \n and \t into real CR, LF and tab, which breaks JSON string values. The fix is to emit two backslashes per backslash and to make ReplaceJsonString go the other way, escaping any raw CR, LF or tab rather than producing them. Escaping the quote as \' stays as it is.

I'll rewrite the test around what a JS reader would see. "a\b" should yield a, two backslashes, b. A JSON object whose value holds \n and \t escapes should come back with each backslash doubled and the letters intact, so the escape survives one round of JS unquoting. The existing checks stay: trimming, dropping control characters, quote escaping, and null passing through. The control-character list is also missing \u0004, \u0010 and \u001E, so I'll fill those gaps at the same time.